When the player points at or clicks an object, click-and-drag containers do not respond as they should. The scenes are blank and lay nothing out, so every container's active region sits at its default place, and whether a container "holds" the pointer has nothing to do with what is under it. Before the pointer is handed to the engine, each container's region should hold the pointer exactly when the pointed object belongs to that container, so drag behaviour matches the real layout.

Right now the pointer method takes the object's screen position through UICamera.currentCamera and passes it straight to EngineRuntime.SetPointer. Nothing sets the active region of any ClickAndDragContainer or its ClickAndDragDesktopCoordinates. In a blank scene those regions keep whatever they were given by default, so the engine's hit test against them is arbitrary. I don't want to compute real screen rectangles, because nothing in the scene is laid out. Instead, before SetPointer, I place the regions from the hierarchy. If the pointed object is a child of some container, that container gets a very large square region centred on its own local position, and every other container gets a zero-size region pushed far away. If the object is in no container, the same choice is made by whether it lies anywhere under the container's parent. That covers bindings objects whose widgets sit side by side, where the real prefab nests them. A container with no parent is then never inside. The desktop coordinate components under each container, including inactive ones, have to get the same corner and size, or the desktop path would disagree.

The half-size of 50000 is meant to be larger than any screen position. Whether it is large enough also depends on how the engine combines the region with the local position, and that still needs a look. A test should point at an object inside one of two containers and check that only that container holds the pointer. It should also point at a loose sibling and check that only its neighbouring container does.